After a skill is learned or levelled up in the hero or base skill tree dialog, the skill set's count of points spent is not refreshed. Anything that depends on that total stays stale until something else triggers a recount, which can mislead the player. Once the server accepts the purchase, the skill set should reflect the new points-spent total right away.

Today ModalSkillDialog's InvokeDialog receives the MenuMode_Attributes.SkillSet but keeps only the item and the onClose callback. When the learn/level-up request comes back, the success path posts the "Hud/Select" sound and refreshes the dialog if it is still shown. The error path calls ServerErrorHandler.ProcessServerError and returns. Nothing tells the skill set that points were spent, so its spent-points total lags behind the server.

I'll store the skill set in a field when the dialog is invoked. In the success path, right after the error check, I'll call skillSet.UpdateForPointsSpent(). That runs only when the server has taken the purchase, and it runs before the dialog redraws, so the redraw can use the fresh numbers. I could leave the recount to onClose, but that fires only when the dialog closes, and the player can keep buying while it stays open. That would leave the totals wrong in between.

The failure path must not recount. A test should check that a successful purchase updates the points-spent total while the dialog is still open, and that a server error leaves it unchanged.